When a restore-all run hits a recorded batch error, it still goes on to the final start-restore step. And when restoreAll throws, the exception is only logged and never reaches the response. Failed runs should stop before starting a restore, and unexpected exceptions should appear in the error list returned to the caller.

Right now the final start-restore block in restoreAll is skipped only for compliance policy runs and bulk job runs. If an earlier batch step has already recorded an error, execution still falls through. It then starts a restore, either the new download sequence or restore-to-folder, on a job that is already known to be broken. I'll add a third guard to that condition using isErrorListInfoExists(), the helper that already tracks recorded errors, so an existing error skips start-restore just like the other two cases. The zip trigger that follows stays outside this change. I'll update the comment so it names all three exits.

Separately, the catch block only calls logException, so the response carries no sign that anything failed. I'll also call AddErrorListInfo with an error built by common.utils.AddErrorInfo, using REVIEW_SET_OUT_OF_WHACK, ex.Message and the method name, so the exception reaches the returned error list. Tests should check that a recorded batch error prevents start-restore, that a clean run still starts it, and that a thrown exception adds an entry to the error list.